Most of the catalogue lookups in this implementation still throw NotImplementedException: articles, codes (plain, by auxiliary account, by economic group), families, schedules, discount scales, rubros, varieties, payment methods and the contact queries by company, by category or single contact. The one article lookup that works returns only code and family and ignores the requested projection. Barcode lookups also omit the article's name. These should all return real data, filtered by example as the other lookups are, with the contract classes carrying the fields callers need, so that clients stop failing on these calls.

Today GetArticulosNull builds its own SQL. It selects only articulo and familia, filters the code by equality and the family by LIKE, and never looks at the projection. So Atributos, ListaAtributos and vinculos can be requested but are never filled. GetArticuloAlternativo reads articulosalternativos alone and returns no name. Almost every other list method just throws. The contract classes were empty or nearly empty, so they are gaining properties (Nombre, CuentaAuxiliar, GrupoEconomico, Desde/Hasta, FormaPago and so on) and matching bool projection flags.

Most of these methods do the same thing: select a table's columns, filter by a query-by-example object, order, and map rows back. Copying GetArticulosNull's hand-built pattern a dozen times would be noisy and would drift. So I'm writing one generic Listar<T>. It takes a table, a comma-separated list of property names, an example object and an optional fixed column = value condition. Columns are the property names lowercased. Each given field becomes a LIKE condition, so % and _ act as wildcards, and the same columns order the result. The pEsNull flag carries the existing rule: in the *Null classes a null field doesn't filter, and in the others an empty one doesn't either. Reflection ties property names to columns, so every name in the field list must match a string property exactly. Values come back through `as string`, so a NULL column gives null. One consequence: GetArticulosNull now matches the article code with LIKE rather than equality. That is consistent with the rest but worth keeping in mind.

For the code, family and schedule lookups I apply the projection through the Util helpers from Utils: keep only the requested fields, or whole rows when nothing is requested. I still need to check what GetValoresProyeccion returns for a projection with no flags set, or for null, because callers may pass null. Articles don't go through that path. Their projection drives extra queries instead. Attributes come from atributosarticulos as "atributo=valor", joined with "; " into Atributo or returned as ListaAtributos. Linked articles come from vinculosarticulos. An article with no attributes gets an empty string, not null, when Atributos is on.

Discount scales don't fit the generic shape. They carry dates and numbers, and the filters are exact. So GetEscalDtn builds its SQL with a small Filtros helper that turns {column, value} pairs with a value into IN (?, …) conditions. FechaVigencia, when given, is compared by date only: vigente means desde ≤ date and hasta either NULL or ≥ date. The open end maps to a null FechaVigenciaHasta. Cantidad and Descuento go through Convert.ToDouble because the driver's numeric type may vary.

For contacts, one private query joins contactos with empresascontactos for the company name. Filtros runs in list mode, so comma-separated empresas, categorías and contactos are split and trimmed into IN lists. Rows are ordered by empresa, categoría, contacto. GetContactos_Empresa groups by company in that order. GetContactos_Categoria groups by category and sorts by key. GetContacto takes the first match, or null when there is none.

Tests against a loaded database should pin down several things. LIKE by example with null versus empty semantics. The fixed column for auxiliary account and economic group, combined with an example filter. Attribute text and list, and vinculos. The barcode lookup returning the name. Vigencia at the boundary dates and with an open end. Comma lists and grouping order for contacts. And that a field left out of the projection comes back empty.